In the clip editor, property overrides and corrections added to a source always come from preset 1 and always land at position 0. The preset and position the user picks are ignored. Reordering source effects also fails to move them within the source's own effect list. Adding should respect the chosen preset and index, and moving should reorder the source's effects properly.

Right now Add_PropertyOverrides and Add_Correction both take an iIndex and an iPresetID, but they pass the literals 1 and 0 to EffectCollectionHandler.AddEffect. So every override or correction gets preset 1 and is inserted at index 0, whatever the caller asked for. The fix is to pass iPresetID and iIndex through in the same positions the literals hold. I should check that AddEffect's parameter order really is preset then index, since the literals alone don't prove it. It is also worth checking whether any caller relied on the old behaviour by passing placeholder values.

The source-effect move method checks that index1 and index2 are within SourceEffects. It then calls the MoveEffect overload that takes _ParentSequence, _ParentTrack and the source cast to IBaseClip. That overload probably works on the clip's effects rather than the source's. I'll switch to the overload that takes _Source, both indices, EffectUsage.SourceEffect, the command sequence and true. That matches how the add paths target _Source with an explicit usage. The bounds check can stay as it is. I don't yet know what the final boolean means here, so I need to look at it and confirm true is right.

Tests should cover three things. Adding with a non-default preset and index should put the effect where requested. Moving source effects should reorder SourceEffects. Out-of-range indices should still return false without moving anything.